Throughout the lab object scripts, the drag checks compare Lab3D.mouseState against the bare number 1. This beaker script is one of them. A reader cannot tell from the number that it means "mouse button held down", and nothing ties these checks to the rest of the mouse-state handling. The goal is for every drag check in this script, and in the sibling scripts that share the pattern, to test the held-down state by its name rather than by a number. Behaviour stays exactly as it is today.

Right now this script tests Lab3D.mouseState against the literal 1 in three places. The first is the linked-mass loop, which adds a linked object's mass unless the mouse state is 1 and that object is on the drag layer. The second is the isDragged flag, which pauses physics while the beaker is held or while labRongQi.isQingDao is set. The third is the early return in the link-following method, so a held object is not snapped to what it is linked to. Each of these reads "state is 1", and 1 stands for the button being held down.

I want each comparison to test against MouseState.DOWN instead. The same literal is used the same way in the other lab scripts: the iron piece, the flasks, the plate, the BaiLin object, TongChem, and probably more. I will change them together so that no script keeps the magic number. I am keeping the conditions exactly as they are, including the negated form in the mass loop (not DOWN, or not on the layer). I am not rewriting that as a continue like some siblings use, because this is a pure rename. The layer lookup through the unclear string helper at index 588 stays as it is.

The one real risk is the type of mouseState. If it is still an int, comparing it with an enum member either fails to compile or needs a cast. So mouseState's declaration and every place that assigns it probably need to use the MouseState type, and DOWN has to mean what 1 meant. I still need to check that. A test should confirm that a beaker on the drag layer with the button held still has physics paused, still skips link snapping, and still leaves dragged linked objects out of its mass.